In the address book, when a properties provider is set but the plug-in supplies no extended menu items of its own, right-clicking a contact breaks the context menu. Edit and the other commands must still work and be enabled as usual when there are no plug-in items.

The opening handler of the contact list's context menu in frmAddrBook sets cmiEdit, cmiSelect and cmiCreateSms from the selection. Then, whenever CommonData.PropertiesProvider is non-null, it loops over ExtMenuItems and calls onOpening on each item. A second branch disables each of those items. A provider that contributes nothing can leave ExtMenuItems null, and the foreach then throws before the menu finishes opening. I could fill ExtMenuItems with an empty list wherever it gets set up, but that depends on every provider path doing it. Guarding both loops with a null check fixes the problem where the list is used.

For the test, I set the private ExtMenuItems field to null through reflection. I select one row and open contextMenuStrip1 on the list, then assert that cmiEdit is enabled. Mono sets the menu's source control on a real right click rather than in Show, so the test calls SetSourceControl itself first.